The end-to-end start test covers equipping a bought breastplate by dragging it from the bag onto its equipment slot. It also covers using a potion dragged onto the action bar. The reverse is not covered: taking the worn item off by dragging it from its slot back onto the bag. Extend the scenario so that after the potion fires, the hero drags the worn breastplate onto the bag. Then check that it is taken off, meaning it is back in the bag and the displayed defence returns to zero.

Today the scenario buys a breastplate and a potion, opens the bag and the equip window, and drags item 101 onto ArmorContainer. It waits for EquipmentSnapshotValidationResultTargetRpc, drags 3001 onto Slot0, presses the digit 1, waits for RequestSupportInstantEffectServerRpc and takes one screen dump. The assertions check that the equip command reached the server, that some DefTitle in the output is a non-zero number, and that the potion executed. Unequipping by drag is never exercised, so a regression in that direction would go unnoticed.

I'll keep the same Play script and append the reverse move. It drags the item prefab instance that now sits under ArmorContainer (ArmorContainer/itemPrefab(Clone)) onto gridLayoutGroup, which I take to be the bag's grid. It then waits for the same validation RPC as equipping, lets 30 frames pass and takes a second screen. This runs the real client path end to end instead of calling the unequip code directly. Reusing the validation RPC as the wait condition matches how the equip step already syncs, since the server should confirm unequips with the same snapshot reply.

With two screens, the old output-wide DefTitle match is no longer precise. A non-zero defence could come from either screen, and "DefTitle 0" might appear in the first. So I split the output on "> screen". Index 1 is the first dump, where the non-zero defence belongs. Index 2 is the second dump, where I expect DefTitle "0" and the 101 item listed as interactable, meaning it is back in the bag. This assumes the echoed command reads exactly "> screen" and that nothing earlier contains that string, which is worth a check. The test name and its comment grow to describe the added step.